The action sequence in the Pavilion08 loading controller wraps every callback lambda in an explicit `Sequence.SequenceCallbackDelegate` cast. The casts are noisy and make a short animation chain hard to read. The chain should use plain lambdas and behave exactly as it does now.

The action chain calls `sequence.InitOrLoad("Action" + Time.time)`. It adds a callback that sets `imageName` to "action_1", waits 0.3 seconds, then does the same for "action_2" and "action_1" again. The last callback restarts `spriteAnimation` and clears `nowAction`. Each lambda is cast to `Sequence.SequenceCallbackDelegate` before it goes to `Add`. That cast looks like a leftover from overload resolution. It adds clutter and gives nothing visible here.

My plan is to drop the casts and pass the lambdas straight to `Add`. This only compiles cleanly if `Add` has no other overload that a parameterless lambda could also match, such as one taking an `Action` or a different delegate. Otherwise the call becomes ambiguous or quietly binds to a different overload. So I still need to check `Sequence.Add`'s overloads before relying on this. The run-time behaviour should stay the same: the same image order, the same 0.3-second waits, and the animation restarting at the end with `nowAction` reset. A test, or a manual check, should confirm that order and the final state.